The crypto interop definitions lack several values that the underlying provider API uses. There is no way to ask for qualified-certificate checking with a green or yellow result level. Algorithm info has no key-with-params or sign-with-params types. The signing flags have no named detached, key-id signer or bare-content options. These values are needed so the client can call the provider with them.

Today the certificate check flags enum stops at CheckByQualify = 0x80, after CheckByCrl = 0x20 and SilentMode = 0x40. I need two more bits for qualify result levels. Going by the existing bit pattern, they take 0x100 and 0x200 and do not overlap earlier values. The algorithm info struct has szName and szLongName but no type enumeration. I'll nest enumCP_ALG_INFO_TYPE inside it, with only the two values I need, 4 and 5, instead of a separate top-level enum. The sign flags enum ends at IncludeCert = 0x80. I'll add the native-style names: CMSG_DETACHED_FLAG as an alias of the existing DetachedEds, so both names resolve to one value, and CRYPT_MESSAGE_KEYID_SIGNER_FLAG = 0x100.

One edge case is CRYPT_MESSAGE_BARE_CONTENT_OID = 0. In a [Flags] enum, a zero member cannot be tested with HasFlag, so callers should treat it as "no flag." Callers in other files that start using these values still need a look. A test should pin the numeric values, check that CMSG_DETACHED_FLAG equals DetachedEds, and check that the new bits do not collide with existing ones.